Code that works with switch associations only through the switch association schema interface cannot get the link table's name from it. It needs a second lookup or a cast to the concrete class. NumberPlanSwitchAssociation should report its table name through that interface, the same value it already gives as TableOrViewName. The interface reference should also resolve to the intended shared interface, not some similarly named type.

Today NumberPlanSwitchAssociation implements IClsSwitchAssociationSchema through a short name. Inside Namespace Schema that name could probably bind to a different type than Unique.CAIRS.Common.Schema.Interfaces; CustomerCodeSiteAssoc's use of a relative "Interfaces." prefix suggests the resolution is fragile. Its TableName property implements only IClsDataDefinition.TableOrViewName. RecordGuidFieldName and SwitchGuidFieldName return the enum names NumberPlanGUID and SwitchGUID. Association interfaces are probably gaining a TableName member, so this class must supply it. I will fully qualify the interface in the Implements clause and on each member, so the binding is unambiguous and matches the sibling schemas. I will also let the existing TableName property implement both TableOrViewName and the interface's TableName. That keeps a single source, TblName. A separate property could drift from TableOrViewName.

The two field-name properties keep returning the enum names. Only their Implements targets change, so their values stay the same. The same rework touches ProfileSwitchAssociation, the site association classes and probably other implementers, which all need the qualified names and a TableName mapping. A test should cast NumberPlanSwitchAssociation to the qualified interface and check three things: TableName equals TableOrViewName, RecordGuidFieldName is "NumberPlanGUID", and SwitchGuidFieldName is "SwitchGUID".